When the total is edited on the payment screen, the paid amount is reset to it, but the change-due field keeps its old value and shows stale change. Also, a zero down payment is recomputed while ignoring the return credit, so it can become wrong or negative. Both fields should match the current total and credit.

When AV49capttliq changes, the handler copies it into AV50capvrpago and pushes that value to edtavCapvrpago. It never touches AV46troco, so the change-due field still holds whatever the earlier paid amount produced. Since paid now equals total, I should recompute AV46troco as AV50capvrpago minus AV49capttliq, which gives zero, and push it to edtavTroco. I prefer computing it from the formula over hard-setting zero because that keeps it in line with how change is derived and makes the intent readable.

Further down, when AV53capVrEnt ends up zero, it is recomputed as total minus AV54capNrParc times AV51capVrParc. That drops AV140ttDevolCredito, so a down payment that was clamped to 0 because the credit covered it comes back as a nonzero value. I will subtract the credit there too. When a credit exists and the result goes negative, I will clamp it back to 0. With no credit, a negative result is left as it is, which matches the current behaviour. Tests should cover change due becoming zero after editing the total, and a down payment staying 0 when the credit exceeds the remaining balance.